The line counter undercounts when line-break pairs come back to back. "\r\n\r\n" should be two lines, as the code comment promises, but it comes out as one. Each CRLF or LFCR pair should count once, and consecutive pairs should each count.

The loop moves `after` into `before` and then reads the next character into `after`. A CR counts unless the character before it is an LF, and an LF counts unless the character before it is a CR. After counting, it sets `before` to 0, but the next iteration overwrites `before` with `after` straight away, so that reset does nothing. In "\r\n\r\n", the LF at index 1 completes a pair. At index 2, `before` is that LF and `after` is a CR, so the second CR is taken as the tail of an LFCR pair and never counted.

The fix is to clear `after` once a CRLF or LFCR pair is complete. The next character then sees a `before` of 0 and starts fresh. I fix the comment to match. Tests should check that "\r\n\r\n" and "\n\r\n\r" give two, "\r\n" gives one, "\r\r" and "\n\n" give two, and "\r\n\r" gives two.